Opening a profile file when its header is malformed can wipe or half-fill the profile that was already showing. A bad time stamp, a field value that won't convert, or missing column titles leaves some values cleared and others partly overwritten. A file that fails its integrity check is also read before it is refused. Picking a bad or tampered file should change nothing: the earlier profile stays exactly as it was, and a tampered file is turned away before any of its header is used. The user can then pick another file without losing what was on screen.

Today ReadProfileHeader starts by calling SetProfileDefault on the live profile (ProfileA or ProfileB) and then writes each header line straight into it. That covers NumHeaderLines, the time stamp through SetTimeStamp, every field named in HeaderFields set by reflection, and finally Tracenames. Any exception partway through leaves the profile in a mixed state. That includes DateTime.ParseExact rejecting the stamp, Convert.ChangeType failing on a field, or the FormatException thrown when no column titles are found. The caller also reads the header without first checking the file's hash, so a tampered file reaches the parser before anything refuses it.

I'll parse into a fresh HeaderInfo and touch the live profile only after the column titles are found. At that point I reset it with SetProfileDefault and copy over the time stamp, each HeaderFields property, NumHeaderLines and the trace names, then call BindingHeaderInfo. Swapping in the new object would be simpler, but ProfileA and ProfileB are probably bound to the view, so replacing the reference would likely break those bindings. Copying into the existing instance keeps them. Reusing HeaderFields for the copy means the copy and the parse cover the same set of fields.

In the caller I'll check Utility.VerifyImportFile before reading and throw a FormatException on HASH_INVALID, so the existing catch path handles it. One edge needs a look. A file without a TimeStamp line now passes a freshly constructed HeaderInfo's stamp to SetTimeStamp, where before the profile kept whatever SetProfileDefault gave it. I should confirm those two agree. Tests should load a good profile, then try a file with a bad stamp, a file with no column titles, and a tampered file, asserting each time that every field, NumHeaderLines and Tracenames are unchanged. A valid file should still fill the profile as before.